The camera's scan checker does not look for scannable objects as soon as the player appears; there is a delay before the first check, though the code intends the first check to happen on the next frame. Its upgrade-refresh method should also be callable under the name the rest of the game expects.

In Start, scanChecker sets timeSinceLastRaycast to -5.0f, and the comment beside it says the value should already be long enough to raycast next frame. A negative start means the timer has to climb past zero and then reach whatever interval Update compares against, so the first scan is delayed instead of immediate. Starting it at 5.0f matches the comment. I still need to check that the interval in Update is below 5; if it is not, 5 would still delay the first scan. I am keeping the timer and only fixing its starting value, because the timer logic itself looks correct.

The public upgrade method is named updateUpgrades, and OnEnable calls it. Other scripts probably call updateUpgrade when upgrades change, so I am renaming the method and the OnEnable call together. Before doing that, I need to search the project for any remaining callers of the plural name, including SendMessage strings, since those would fail silently. A test should check that a freshly started checker raycasts on its first Update. It should also check that calling updateUpgrade sets the range from the level as the comment describes, remembering that the field is static.